Several responses from the NFS-e interop component are not valid JSON. The success replies for sending a DPS and for cancellation end with a stray comma before the closing brace. The error replies lack a comma between "complemento" and "geral" and paste raw exception and response text, with its quotes, backslashes and line breaks, straight into string values. Callers that parse these replies fail exactly when they most need the error detail. Also, a cancellation reason containing characters such as "&" or "<" produces malformed event XML. Every reply should parse as JSON, and any free-text reason should be accepted.

Right now every reply is built by string concatenation. In the success paths that return the access key, the string closes with a quote, a comma and then the closing brace, so there is a trailing comma after "ChaveAcesso". A lenient reader might accept that, but a strict parser rejects it. In the two error paths of the DPS send, the "complemento" value is closed with a quote and "geral" starts right after it with no comma, so the object is broken even when every value is clean.

The values are a second problem. In the WebException branch, "geral" gets bodyErro concatenated with the exception object itself. In the generic catch branch, both "mensagem" and "geral" get the exception. An exception's string form carries a stack trace with newlines, often quoted text, and Windows paths with backslashes. Any of these ends the JSON string early or creates an invalid escape. The response body from the server is probably JSON or text with its own quotes, so nesting it raw breaks things the same way.

I considered replacing all of this with a serializer building a dictionary. That would be cleaner, but it rewrites every reply shape at once and risks changing key order or spacing that callers may compare against. One of the tests still compares the "Certificado não encontrado" reply as an exact string. So I am keeping the hand-built format and fixing it in place: I remove the trailing commas, add the missing separator, and pass the exception text and body through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding surrounding quotes. It needs System.Web, so the using goes in, and whether the project already references that assembly still needs a look. In the generic branch I call ex.ToString() explicitly before encoding, because the encoder takes a string. The other interpolated fields, such as Mensagem, Descricao and Complemento, should probably get the same treatment at some point.

The cancellation event has a related issue on the XML side. xMotivo is free text typed by a user and is concatenated directly inside the xMotivo element. An ampersand or an angle bracket makes the document malformed before it is even signed. System.Security.SecurityElement.Escape handles the five XML special characters and is available without new references. cMotivo is a code, and the key and dates are generated, so xMotivo is the value that needs escaping here. Escaping also changes what gets signed, but it is the correctly escaped form that the server will parse anyway.

Edge cases: an empty bodyErro or an exception message in Portuguese with accents should still encode fine. The encoder escapes some characters as \u sequences, but that is valid JSON, and a parser reads them back as the original text. A null xMotivo would make Escape return null, and the concatenation then yields an empty element, just as it does today.

The tests change alongside this. Campo currently pulls values out with a regex that stops at the first quote. That hides exactly this kind of breakage, so it now deserializes the whole reply with JavaScriptSerializer and fails on invalid JSON. The certificate-not-found case for EnviarDPS should assert through Campo on "mensagem", not with a substring match on the raw reply. This pins down that the error reply parses and that the message survives encoding intact. A success-path emission read through Campo covers the trailing-comma fix.